On Mono, the nurse warning notice still breaks the main window's drawing when a check raises it. It is currently constructed on the check's thread and only shown on the program's thread. The notice should appear and close without disturbing the main window, and the check should still wait until it is closed.

Right now the NurseWarning constructor positions the form 50 px below the working area. It then marshals Show() onto the program's own thread through Application.OpenForms(0).Invoke and sleeps in 100 ms steps until IsDisposed, so it only returns once the notice closes. The form object itself, though, is still created on the check's thread in Fenvaza. Under Mono, creating the form there is apparently enough to draw beside the main window and break drawing, so marshaling only the Show call is not enough.

I want the whole construction to move onto the main thread. Fenvaza will invoke the constructor there and do the IsDisposed polling itself. The constructor then just calls Show() and returns immediately. Otherwise the wait would run inside Invoke on the UI thread and block it forever. Exporting's Observe gets a similar fix for cross-thread progress updates. A test should confirm that the constructor returns at once, that the check thread blocks until the form is disposed, and that the Load handler still sets form_on.